The bulk options class no longer lines up with the rest of the library. Its queued settings sit in a private list that nothing else can reach. Its column mappings use a plain list rather than the collection type used elsewhere. After replay it also wires a callback onto the operation that the rest of the pipeline no longer expects. The naming is being brought into line across the operation, context and providers, and this class needs to follow. Every option a user sets (temporary-table flags, transaction, isolation level, retries, validation) must still reach the operation with the value held when it was set.

Today each public setter on BulkOperationOptions does two things. It stores the value in a backing field, such as temporaryTableCreateFlag, transactionHandle or retryAttempts. It also appends a closure to a private postConfigureActions list, and that closure captures the value. InvokeConfigurationActions walks that list in order and applies each closure to the BulkOperation. It then assigns operation.cqr = RunCallbacks, which forwards to bkv. I cannot tell from the code what bkv is for. Because the closures capture the value at set time, the operation gets the value as it was when each assignment happened. Since replay runs in order, the last assignment to a property wins. That includes a null Transaction queued after a real one.

The need comes from a wider rename and consolidation going on around this class. Elsewhere the operation is referred to as BulkOperation rather than BulkContext. The table info becomes DestinationTable and the mappings become ColumnMappings. Provider2 becomes Provider, and row counting goes through SetRowsAffected with NotificationType values. This class has to match. The queued actions should live in BulkOperationActions, which is probably declared in another part of this partial class, so the private list here goes. ColumnMappingList should be a ColumnMappingCollection instead of a List<ColumnMapping>. The backing fields the setters write to get declared at the top of this part. They are internal, so other pieces of the library can read them directly.

I keep the setter-plus-closure approach instead of reading the backing fields at replay time. Switching to the fields would change the semantics the comments describe, namely that the operation receives the value held at set time. It would also quietly change the meaning of explicitly queued nulls. A rename of the list keeps that behaviour while still letting the rest of the code share the queue. I also add a using alias that pins IsolationLevel to System.Data.IsolationLevel. The transactionIsolation field is nullable, and the name is probably ambiguous with another IsolationLevel type in scope.

Dropping the cqr assignment and RunCallbacks is the riskiest part. After this, InvokeConfigurationActions only replays the queued actions and attaches nothing to the operation. I need to check every reader of cqr and every caller of bkv. Either they no longer exist or the callback is set up somewhere else. Otherwise something that used to run after configuration will silently stop running.

Other pieces have to move in step. BulkOperationActions must exist with a compatible element type, Action<BulkOperation>. ColumnMappingCollection must support whatever callers do with ColumnMappingList today, such as adding, iterating and counting, and those call sites need a look. The providers and the MySQL temporary-table decision already use the new names (BulkOperation, BatchDelayInterval, DestinationTableName, DestinationTable, ColumnMappings), so everything compiles together only once this class stops referring to the old list.

A test should set each option on a BulkOperationOptions, invoke the configuration replay on a fresh BulkOperation, and assert that every corresponding operation property matches. It should also set a property twice and confirm that the later value is what the operation ends up with. It should set Transaction to a handle and then to null and confirm the operation's Transaction is null. It should check that TransactionIsolationLevel carries a System.Data isolation value through, including null. Finally, it should confirm that column mappings added through ColumnMappingList still reach the operation.